On the new work order page, attachments do not reach the server correctly. The upload form fields enid, id, type and ExtentFileName arrive malformed, so uploaded photos and voice clips are not filed against the order. The page also lacks a way to record voice by holding a button and releasing it to stop. A button labelled "按住录音" should provide this. Photos, gallery images and voice clips should all end up in the order's discussion.

In the upload loop, each field on the multipart content is added with the arguments reversed. The StringContent carries the literal field name, such as "enid", and the real value, such as NiAppBase.UnitNumber, this.currentBillId, vm.xWizard.xFlowType or _extentFileName, is passed in the position of the part name. The server at PostUploadFileApp therefore probably receives parts named after the values, with the field names as their contents, and cannot tie the file to the bill. The fix is to put the value in StringContent and the name second, matching how the "file" part is already added. The file part stays unchanged.

For voice, I am adding a press-and-hold button in the constructor and putting it into myRecordStack. Pressed sets isRecording and calls StartRecord on the ICameraUsing dependency service. Released clears isRecording and calls EndRecord. I am using the existing NewButton and the existing Pressed and Released events, with no separate start and stop buttons, so a single gesture covers the whole recording. A test should tap 拍照, pick from 相册, hold and release "按住录音", then submit. It should check that the voice and both images appear in the discussion list and that deleting the voice entry leaves only the two images.